In the data transfer method that copies receipts from the old database into the new one, the two context variables are badly named. "reloaded" and "Current" do not say which is the source and which is the destination, and "Current" looks like a type name. I want names that make the old-to-new direction obvious, with no change to how the migration behaves.

DoDataTransfer opens one ReceiptContext on OldDBConnectionString and another on DBConnectionString. If the old database exists and the new one does not, it creates the new database, queues every ReceiptDetails row from the old context for insert into the new one, and saves them with a single SubmitChanges. On any exception it deletes the new database if it exists, and the finally block disposes both contexts. The logic is fine for this purpose, but the names hide it. "reloaded" reads as if the data had been refreshed from somewhere, and "Current" is capitalised like a property or type. A reader has to go back to the connection strings to work out the direction of the copy.

I am renaming the locals to oldContext and newContext so the names match OldDBConnectionString and DBConnectionString. I considered names like source and target, but old and new follow the connection-string names, so I prefer them. This is a rename only. Every use in the try, the catch and the finally block has to change together, and the disposal order and all conditions stay exactly as they are. Because these are locals, nothing outside the method is affected. A test of the migration should confirm that rows still arrive in the new database and that a failure still removes the half-created database.